When the maintenance form runs under Mono, right-clicking the email subject boxes (delete-questions subject and remove subject) shows Mono's own built-in text menu, not the custom context menu strip meant for them. The custom menu should appear on Mono just as it does on Windows.

In the Load handler the form sets up each checkbox's Tag with a ckbTag holding its file dialog and the text boxes it controls, among them tbEMDelQsSubj and tbEMRemoveSubj. Those subject boxes probably have a ContextMenuStrip assigned with custom entries. On Mono every TextBox is created with a ContextMenu of its own, and a non-null legacy ContextMenu wins over the ContextMenuStrip, so the custom strip never opens. Clearing ContextMenu to Nothing on those two boxes, right where the other control setup happens in Load, lets the ContextMenuStrip show. On .NET Framework the property is probably already Nothing, so this should do no harm there.

I'll limit it to the two subject boxes and not change the filename boxes, and I'll add a comment saying why. Other text boxes with strips may need the same fix, so that still needs a look. A test should check on Mono that right-clicking each subject box opens its ContextMenuStrip.